Several forms have event handlers named after some other form, apparently left behind by copy and paste. In the budget auxiliary input form, FormMentZandakaBase_KeyDown, FormMentZandakaBase_FormClosing and FormHojyoStartBalance_Load handle its own events. These names mislead anyone reading or searching the code, so each handler should be named after the form it belongs to.

The form whose designer sets Name to "FormHojyoBudGetInp" wires FormClosing, Load and KeyDown to methods named FormMentZandakaBase_FormClosing, FormHojyoStartBalance_Load and FormMentZandakaBase_KeyDown. Behaviour is fine: KeyDown forwards to FormKeyDown, FormClosing calls UseFlgOffZ, and Load does the initialization. The names are the problem, because a search for FormHojyoStartBalance_Load or FormMentZandakaBase_* turns up handlers from unrelated forms. I'll rename them to FormHojyoBudGetInp_KeyDown, _FormClosing and _Load and leave their bodies alone.

The handlers are private, so the only references should be the += lines in InitializeComponent. Those must change together with the methods or the build breaks. I won't rely on Visual Studio's regeneration. I'll edit the designer file by hand and then reopen the form in the designer to check that the bindings still resolve. The same cleanup applies to the other forms with borrowed handler names, each renamed after its own form. I'll check each project for stray references. A test only needs to show that the form loads, that function keys still reach FormKeyDown, and that closing still releases the in-use flag.